Two radial gradient brushes compare as equal even when their centers differ, provided radius, origin, opacity and gradient stops all match. This makes distinct brushes count as the same brush. The equality check should also treat brushes whose centers differ as different.

The brush comparison in Graphics.Objects.Properties handles RadialGradientBrush by chaining checks into vResult. It compares RadiusX, RadiusY, GradientOrigin and Opacity, and only while vResult is still true does it walk the GradientStops. Center is never compared. Center and GradientOrigin are separate properties, so two brushes that differ only in Center come out equal. Any caller relying on this probably treats them as interchangeable and misses a change.

The fix is to add a Center check in the same form as its neighbours, `== ... && vResult`. That keeps it next to GradientOrigin and ahead of the gradient-stop loop, so a Center mismatch skips the loop like the other mismatches do. Point equality is exact, which matches how GradientOrigin is already compared. A test should build two radial brushes that are identical except for Center and expect them to be unequal. It should also confirm that identical brushes still compare equal.